The date picker's year, month and day text boxes misbehave with full-width digits, as typed with Japanese input methods. The text passes the digit check, but the arrow-key stepping and the formatting on focus loss treat the value as zero. The year can also go above the allowed maximum. Full-width input should be read correctly, and the year should stay within range.

In the key handler and in the focus-loss handler, `IsNumber(tb.Text)` gates the logic, and `Int32.TryParse(tb.Text, out curValue)` follows with its result ignored. `IsNumber` probably accepts full-width digits, but `Int32.TryParse` does not parse them. So `curValue` stays 0, and stepping or reformatting works from zero, not from what the user typed. I will normalize the text with `NormalizationForm.FormKC` before parsing, which folds full-width digits to ASCII. I will also make the `TryParse` result part of the condition. Text that passes `IsNumber` but still fails to parse, such as a value that overflows `Int32`, then skips the block instead of acting on 0. `curValue` moves outside the `if` so it can be the out argument inside the condition.

The year setter already clamps values below `MIN_YEAR` but has no upper bound. I will add the matching clamp to `MAX_YEAR` before the leap-year and max-day calculation, so February's limit is computed from a valid year. Tests should check that full-width year, month and day text steps with Up/Down from the typed value and is reformatted on focus loss. They should also check that a year above `MAX_YEAR` is clamped, and that an overflowing digit string leaves the text box unchanged.